The Companion subscribes to its four global events (SAVE, POST_ROOM_SWITCH, COMPANION_ATTACK, COMPANION_RECHARGE) in two separate places, once during setup and once when listeners are restored. Those copies can drift apart. The subscription set should be defined once, and behavior should stay the same.

Right now the setup method, the one that completes `_attackCooldownTimer` and creates `_attackedEvent`, calls `GlobalEvents.Listen` four times: "SAVE" to `onSave`, "POST_ROOM_SWITCH" to `onPostRoomTransition`, "COMPANION_ATTACK" to `onCompanionAttack` and "COMPANION_RECHARGE" to `onRecharge`. The restore path, guarded by `_listenersRemoved`, repeats the same four calls word for word. If someone adds or renames an event in one place and forgets the other, the companion ends up with different subscriptions after a re-listen. That would be a quiet bug.

I'll move the four calls into one private helper and call it from both places. The pause-specific "EnemyHurt" subscription stays inside the `_paused` branch because it is conditional and not part of the base set. The removal side probably has a matching list of unlisten calls, and I still need to check that it covers the same four events. A test should confirm that after the listeners are removed and restored, each event still reaches its handler exactly once, with no duplicate subscriptions.